The registry config helper that removes a value is named as if it deletes a subkey, and its doc comment has to warn readers that the name is wrong. This misleads anyone reading calls such as the one that clears the LcidString entry. Give it an accurate name so call sites read correctly, and tidy up unclear local variable names nearby.

DeleteKeyIfPresent takes a RegistryKey and a name and calls rootKey.DeleteValue(name, false). So it removes a value, and a missing value is a no-op. It does not touch subkeys. Its summary even opens with "Despite its name", which means the naming mistake is already known and the comment is working around it. The caller DeleteLcidStringKey opens the sync root with write access and passes "LcidString", which is a value. Anyone skimming that call would assume a subkey is being removed.

I'll rename the method to DeleteValueIfPresent, update the call in DeleteLcidStringKey, and cut the apologetic wording from the summary while keeping the note about the false argument. Adding a separate correctly named wrapper instead would leave two names for one behaviour, so a plain rename is cleaner. The method is public, so other callers of the old name probably exist elsewhere in the project and need checking. While I'm in the file, the bool reader's `temp` becomes `defaultValue`, which is what it is. Behaviour stays the same, so a test only needs to confirm that deleting an absent value doesn't throw and that a present value is removed.